Decoding a prebind fighter source from the profile service does not reliably give callers the `expiresAtUnixMilliseconds` value, so the client cannot tell when a prebind lapses. Separately, two native economy contexts built from identical fields should compare equal and produce the same lowercase 64-hex SHA-256 digest. Both need fixing and covering by regression tests, because the client and dedicated sides must agree on these values.

The first need is that decoding `{"expiresAtUnixMilliseconds":1797000000000}` through `ProfilePrebindFighterSource060.Decode` with a 256-byte limit returns that exact value as a long. The expiry is a millisecond Unix timestamp, so it has to stay a 64-bit integer all the way through decoding and must not be narrowed or dropped. I'll put that assertion into the existing decode round-trip test rather than writing a new fixture, because one small JSON body is enough to pin the field mapping. The second need is the private native context. `NativeContext` in `Syvotix.NativePrivate060` is probably not public, so the test builds it by reflection from the game assembly, which is the assembly that holds `StrictJson060`.

The constructor takes fifteen positional arguments: guids, unsigned counters, a hex hash with a "sha256:" prefixed variant, mode strings, region codes and a signed long. The argument types have to match the constructor exactly, or Activator fails. `PrivateCodec.ContextDigest` must return 64 lowercase hex characters. Two instances built from the same field array must be Equal, which means the type needs field-wise value equality and not reference equality. I still need to check that its hash code agrees with Equals, and that the digest is computed over the fields in a fixed, canonical order.